In the loading indicator's animation code, the local variable that holds the cycling dot suffix is named `str`. That name says nothing about what it holds, which makes the update logic harder to read. Give it a descriptive name. The animation's visible behaviour must not change.

The update code takes `m_counter` and wraps it with Mathf.Repeat over 0.6. It then chooses one, two or three dots depending on whether the wrapped value is at most 0.2, at most 0.4, or above that. It appends the dots to `m_status` and writes the result into `m_text.text`. The only issue is readability: the local is called `str`, which hides its purpose. The comment next to it talks about "dot count", so naming the variable `dots` lines it up with the comment and with what actually appears on screen.

This is a pure local rename. The thresholds, the 0.6 period and the concatenation order all stay as they are. The variable is scoped to this method, so no other code should need to change, although a quick search for other uses in the method is cheap. No new test is needed. If tests exist, they should still find the text equal to the status followed by one, two or three dots at the same counter values.